The traffic movement script pauses and resumes a vehicle's wheel animations with chains that call `.transform` on a value that is already a Transform. In every trigger handler the access reads `GetChild (0).transform.GetChild (n)`, and this repeats twelve times. The extra property lookup does nothing useful. It makes each line longer and harder to scan, and it suggests the hierarchy access is more involved than it is. I want these accesses cleaned up so they read directly. Pausing, stopping, resuming and playing the four child animations must behave exactly as before.

Today each trigger handler in `TrafficMovementHandler` checks for a collider tagged "Player". On enter it pauses the `splineMove` component and stops the `Animation` on children 0 through 3 of the object's first child. On exit it resumes and plays them. Each of those twelve accesses is written as `gameObject.transform.GetChild (0).transform.GetChild (n)`. `Transform.GetChild` already returns a Transform, and a Transform's `transform` property just returns itself, so the middle `.transform` adds nothing.

There is no bug here, only noise. Each call through the property is a small extra engine call. It also makes readers wonder whether something different is being fetched. Dropping it gives `GetChild (0).GetChild (n)`, which walks the same hierarchy to the same objects. Because the lookup returns the same object, behaviour cannot change: the same four children get `Stop()` on enter and `Play()` on exit.

The code suggests a more thorough refactor. I could cache the four `Animation` components in `Start`, loop over the child count, or pull the stop and play calls into a helper shared by the three handlers. I'm keeping this change narrow instead. Caching would change timing if children are swapped or animations are added at runtime. A loop over `childCount` would touch more than children 0 to 3 if the model has extra children. Either choice deserves its own decision. For now the goal is a readable, behaviour-identical edit that reviewers can verify at a glance. The tag comparison with `==` and the repeated `GetComponent<splineMove>()` stay as they are.

The edge cases are unchanged too. If the first child has fewer than four children, `GetChild` throws just as before. If a child lacks an `Animation`, the null dereference happens just as before. Nothing about the hierarchy assumptions moves, so the comment noting that children 0 to 3 need Animation components still holds. No other file needs to change, since only the method bodies' internal access is touched.

A test in play mode should put a vehicle with this component and a hierarchy of four animated wheel children on a spline. It should drive a "Player"-tagged collider into the trigger and check that `splineMove` is paused and all four animations report not playing. It should then exit the trigger and check that movement resumes and all four animations are playing again. This confirms the hierarchy still resolves to the same four components.